Every popup (the rate-us dialog, the confirm alert, the shop and the mini shop) loads its prefab, finds a parent canvas, attaches itself and registers with the popup manager on its own. The copies have already drifted apart. Popup creation and registration should happen one way, in one place, so that no popup can be built without being tracked.

Today RateUS.ShowRateUS instantiates "PopView/RateUS" from Resources. If no parent is given, it falls back to the "TopCanvas" object and reparents with SetParent(parent, false). The init method then calls PopUpManager.Instance.addView. ConfirmPopUpController does nearly the same but skips the null-parent check. ShopController has a protected static createView that adds the view right away, and MiniShopController reuses it. Because addView is public and called at different moments, a popup can be created without ever being tracked. I'll move the load-parent-register sequence into PopUpManager as createView and make addView private. That way the only way to register a popup is to create it through the manager. Keeping the helper on ShopController would only help the shop subclasses, not RateUS or the confirm alert.

RateUS then drops its own addView call in init, because registration already happens at creation. addView ignores a transform already in m_views, so a duplicate call would be harmless, but it should still go. The shop, mini shop and confirm callers switch over the same way. Any other code that still calls addView will stop compiling and needs a look. A test should check three things: with a null parent the popup lands under TopCanvas, an explicit parent is respected, and each created view ends up in m_views once.